Several private fields in the PID controller have cryptic or misleading names. `_Ic` holds the set-point action, `_Dt` holds the execution time, and the "DeadBand" and "CoLag" names imply a dead band or a lagged output, which they are not. Readers misread the algorithm. The names should say what each value is, with no change in behaviour.

The controller holds the SPAction choice in `_Ic` and an execution TimeSpan in `_Dt`. The set point after filtering lives in `_putSp_DeadBand`, and the internal control output lives in `_putCoDeadBand`. `_putCoLag`, `_putCoLagLast` and `_putCoLagPrev` hold the first-order lag of the control error `_iPut`, not of the output. The comments already say "local set point after filtering" and "filtered control error", so the names contradict their own docs. I'll rename them to `_spAction`, `_executionTime`, `_putSpInternal`, `_putCoInternal` and `_iPutLag` / `_iPutLagLast` / `_iPutLagPrev`.

Only private backing fields change. The public properties keep their names and their logic, so callers are unaffected. I could add wrapper aliases, but these are private fields, so a plain rename is enough. Every use has to move together: the field declarations, initialization, tracking, the error, P and D terms, anti-windup, and these property accessors. Any other file that reads these fields still needs a check. Tests should confirm that controller outputs for a fixed input sequence are identical before and after.